The SEA driver's DBRegAdd and DBRegCheck hard-code device type ID 16 as a bare number. If these numbers drift from the shared device-type definitions, registers get written or checked under the wrong device. The ID should come from the one shared definition of the device types.

DBRegAdd and DBRegCheck each declare a local const DevType of 16. That value keys the database rows these methods write and compare. Nothing ties the literal to Comm.DeviceTypes, so a reader can't tell which device 16 means. If the enum is ever renumbered, the two methods silently keep the old number. The same pattern appears across the other SEA drivers (402, 12, 800, 11, 405, 13, 600, 401), and I'm updating them together.

I'll replace the literal with (int)Comm.DeviceTypes.SEASBEC. The cast is a constant expression, so the declaration can stay a const int, and nothing else in either method needs to change. I'm assuming SEASBEC is the member that equals 16. That needs a check against the enum, because a mismatch would point both methods at another device's rows. Both methods must use the same member so that add and check stay in step. A test should assert that (int)Comm.DeviceTypes.SEASBEC equals 16, so the stored data keeps its key.